The project-order search form, frmProjektauftragSuchen, no longer builds against the current shared helpers. Its window-saving call and the two registry calls for the "VorgangSuche_CSVExport" setting use old forms. They need to match the current API so the form compiles. The behavior must stay the same: the window keeps saving on close, and the CSV export preference is still read and written.

Today the form calls UtilForm.SaveWindow(Me) with only the form when it closes. It also calls RegistryInt.GetSetting and RegistryInt.SaveSetting with a bare number 3 as the section for "VorgangSuche_CSVExport". The shared helpers probably now take a save option for the window and a RegistrySection enum for registry access, so these calls no longer fit. I plan to pass UtilFormWindowSaveOption.SaveWindowPositionAndWindowSize to SaveWindow, since position and size are presumably what the single-argument call saved before. I will replace the 3 with RegistrySection.Auftrag. I still need to check that Auftrag has the value 3. If it doesn't, existing users' CSV-export flag would be read from a different section and seem to reset.

The smaller fix, leaving 3 and casting it, would keep a magic number. Naming the section makes it clear the setting belongs to the Auftrag area. Everything else stays as it is: the read with default 0, the nonzero test that sends the export straight to CSV, the write of 1 in the error path after starting the process, and CheckSucheAktiv on close. A test should confirm that a value stored under the old section is still read, and that the window position and size come back on reopen.